When a unit upgrade started from the barracks finishes, nothing happens. The training camp's troops of that unit type keep their old level. The barracks stays busy, and the player gets no notice. A finished unit upgrade should raise those troops' level, free the barracks, and tell the player which unit was upgraded.

The barracks queue-completion switch handles recruiting. When a recruit finishes, it cancels the barracks notification. There is no case for the upgrade-unit queue item type, so a finished upgrade falls through silently. The item stays at the head of the queue, and the status never returns to Idle. The UI's upgrade list now calls UpgradeUnit and checks the next-level gold cost, so the missing completion matters now. I'll model it on the architect's placeable-upgrade completion. Get the unit type from the queue item. Find every troop in the training camp with that type and a next level, and upgrade each one. Record the old status before setting Idle, pop the queue, then call DoStatusChange with an Item-type notification: the unit's codex name plus " upgraded!".

Filtering on HasNextLevel covers troops already at max level, so Upgrade is never called on them. If no troops of that type exist, the case still clears the queue. A test should check that matching troops gain one level, max-level and other-type troops stay unchanged, the queue shrinks by one, the status becomes Idle, and the notification message names the unit.